The service client wrapper is hard to read and maintain. Several methods declare extra local variables that are only copied into another local, and each retry path after a communication error or timeout gets its own copy of the result and buffer variables, even though it does the same work as the main path. I want these methods tidied so each uses one set of locals, while behaviour stays exactly the same: same calls, same retry after reinitialising the server, same values returned and passed out. The goal is simpler code for later fixes, not new behaviour.

The wrapper methods all follow one pattern: build the argument array, call the matching method on `com`, and if a `CommunicationException` or `TimeoutException` is thrown, call `InicializaServer()` and try the same call once more. In `AS_ApplyUpdates`, `AS_GetRecords` and the method that calls `com.EjecutarSQL`, each catch block has its own result local (`variable1`, `variable2`, `num1`, `num2`), and the catch blocks in the `EjecutarSQL` wrapper also have their own array locals (`objArray2` through `objArray5`). Their code is the same as the try block except for those names. Elsewhere, `AS_DataRequest`, `Generic` and `GenerarRMT` build an array in one local and then copy it into another, and the login method stores the `com.ProgramLogin` result in `num1` only to copy it into `num`.

None of these extra locals carries any value across code paths. Each catch block assigns its result before reading it, and the try block's value is never needed once an exception is caught. So the catch blocks can reuse the locals the try block already declares. I will have `AS_ApplyUpdates` and `AS_GetRecords` reuse `variable`, and have the `EjecutarSQL` wrapper reuse `objArray`, `num` and `objArray1`. In the DBNull branches I will build the one-element array with an empty string directly in `data` or `objArray`. `GenerarRMT` can return the result of `com.GenerarRMT` directly, and the login method can assign `com.ProgramLogin`'s result straight into `num`.

I could pull the retry logic out into a shared helper, since every method repeats the same retry step. I won't do that here. The methods differ in their `out` and `ref` parameters and in side effects such as resetting `Params` to an empty string after `AS_GetRecords`. A shared helper would change how those assignments flow and would need more careful review. Removing the redundant locals has no effect on behaviour and makes a later consolidation easier to see.

The `out` and `ref` parameters need care. The catch blocks in `AS_GetRecords` already pass `ref objArray` again on retry, so reusing locals changes nothing there. In the `EjecutarSQL` wrapper, `objArray1` is an `out` argument, so the retry call assigns it again before it is copied to `pDataOUT`. Reusing it is therefore fine under definite assignment, and it cannot leak a stale value. `ErrorCount`, `RecsOut` and `pStError` are still assigned by whichever call succeeds. The null-result checks after the retry in `AS_ApplyUpdates` now test `variable`, which was just assigned, so they behave as before. The generic `Exception` and `FaultException` handlers stay as they are.

In `Generic`, `objArray2` stays declared, but the DBNull branch no longer uses it. I need to check the rest of that method for other uses. If there are none, the declaration should go too, so the compiler does not warn about an unused local. The same check applies to `num1` there. Nothing outside this file should be affected, because no public signature changes.

Tests should pin down behaviour, not structure. Passing `DBNull` to `AS_DataRequest` and `Generic` should still send a one-element array holding an empty string. A first call that throws `CommunicationException` or `TimeoutException` should lead to a single reinitialisation and a retry whose result and out values are returned unchanged. `AS_GetRecords` should still clear `Params` on every successful path. `GenerarRMT` and the login wrapper should return exactly what the underlying `com` calls return.